Many interfaces in the SAPbouiCOM interop layer are still empty, so add-on code cannot be written against them. It cannot connect to the UI API, get the Application, or read FormUID from business-object, context-menu, print, report-data, layout-key or item events. It also cannot look up forms or event forms, check whether a menu exists, or read a form's size, visibility and items. Menu events have no typed interface either. These members are needed as typed declarations whose dispatch IDs match the COM type library, so add-ons compile and their calls reach the right COM members.

Right now the interfaces in this file carry only their ComImport, Guid and dual/dispatchable TypeLibType attributes, with empty bodies. BusinessObjectInfo, ContextMenuInfo, IForm, IForms, IMenus, IPrintEventInfo, IReportDataInfo, ISboGuiApi, LayoutKeyInfo and SBOItemEventArg all declare nothing. EventForm does not derive from anything. So an add-on can hold these objects but can do nothing typed with them. Every call would have to go through late binding, which throws away compile-time checking and also breaks code that other parts of the project probably already write against these names.

The fix is to declare the members add-ons actually use, in the same style the rest of the interop code uses. Each member gets an explicit DispId, MethodImpl(InternalCall) on accessors and methods, and MarshalAs on strings and interface returns. The event-info types all expose FormUID at DispId 1 as a get-only BStr. ISboGuiApi gets Connect with a BStr connection string, GetApplication with an int AppId defaulting to -1, and a set-only AddonIdentifier at DispId 7. IForms gets Item at DispId 0 and GetEventForm at DispId 54. IMenus gets Exists at DispId 14. IForm gets Items, UniqueID, TypeEx, TypeCount, Height, Width, Visible, Select and Close. I could write dynamic wrappers that call through IDispatch by name instead, but that would give a second style that nothing else in the project follows. It would also still leave the interfaces empty for anyone referencing them directly.

I also need a few interfaces that do not exist yet. Forms expose an item collection, which returns items, which expose a Specific control object. So I am adding Items, with an indexer-style Item at DispId 0 and Count at DispId 1, and Item, with Specific marshalled as IDispatch and returned as object. Specific is typed as object because the concrete control type varies and callers cast it. Menu handlers need MenuUID and BeforeAction, so a MenuEvent interface gets those two at DispIds 1 and 2. EventForm should derive from _IEventFormEvents_Event so handlers can subscribe to form-type events through it. I still need to confirm that interface is defined with the right event members.

There are some edge cases. Both index parameters, IForms.Item and Items.Item, take object marshalled as a VARIANT (UnmanagedType.Struct). That lets callers pass either a numeric position or a string UID, which this API accepts both ways. Declaring them as int or string would cut off one of those uses. GetApplication's default of -1 has to stay, so callers can omit the argument. AddonIdentifier is deliberately set-only. Because these are dual interfaces, member order may matter for early-bound vtable calls as well as the DispIds. I will keep the order consistent with the DispIds and check it against the type library.

Other code has to follow. FormClass implements IForm, so it needs matching extern properties with the same DispIds and marshalling. It also needs Select and Close, which I should verify are present. Any other coclass implementing IForms, IMenus or ISboGuiApi probably needs the same treatment. The new members reference Application, Form and EventForm, so those types must resolve in the namespace. The file also needs System.Runtime.CompilerServices for MethodImpl.

A test should use reflection to pin the DispIds on each new member. It should check that the index parameters carry MarshalAs Struct and that Specific carries IDispatch. It should confirm GetApplication's optional default is -1 and that AddonIdentifier has no getter. Finally, it should check that FormClass still satisfies IForm and that EventForm is assignable to _IEventFormEvents_Event.